Reading a zone's permission setting from the registry gives the wrong level when the stored DWORD does not fit in 16 bits. The value is silently altered before it becomes a PermissionLevel. The diagnostic should report the setting's full stored value exactly as the registry holds it.

Right now the setting value comes back from key.GetValue as a boxed int. It is unboxed as int, as it must be, but it is then narrowed to Int16 before the PermissionLevel cast. The comment describes this step without giving a reason, yet nothing needs it. Any DWORD outside the Int16 range gets its upper bits dropped, probably wrapping silently in an unchecked context, and the result is a different enum value. The fix is to keep the int unbox and cast straight to PermissionLevel, with the comment updated to match. Unboxing straight to the enum or Int16 would throw, so the int step stays. I still need to check that PermissionLevel's underlying type can hold those values.

While I'm in the same area, the zone-matching code computes siteName from key.Name but never uses it, so I'm deleting it. A test should store a DWORD above 0x7FFF for a setting and confirm the full value comes back, plus a small value to show ordinary levels are unchanged.